When the report date form opens after an earlier report left records selected, its label says "Seçilenleri Raporla" even though that old selection is thrown away. The report then covers all records. The label should show the selection that is actually in effect.

On load the form sets lblKayit from OrtakDegerler.lstSecimliRapor.Count and only then clears the list. So a selection left over from an earlier report makes the label say "Seçilenleri Raporla" while the list it refers to is already empty. A "selected" report only has records picked again through btnSecim, where FrmSecim's Tamam refills the list.

One option is to stop clearing the list, but that would silently reuse a stale selection. I would rather move the label assignment after the Clear and keep the count check. On open the label will always read "Tüm Kayıtları Raporla", and it stays correct if the clearing changes later. I still need to check whether btnSecim updates lblKayit after FrmSecim closes, since Çıkış leaves the list unchanged. I am also dropping this file's `components` field, which probably duplicates the declaration in the designer part; that needs a look so the build still works. A test should open the form with a non-empty list and confirm the list is empty and the label reads "Tüm Kayıtları Raporla".